The login view model still fills a separate duplicate user-info type and stores it through the old account service. The rest of the SDK now reads the signed-in user from one shared session, so a login must update that session.

When loginResult.ReturnValue is true, the view model builds a Models.UserInfo2 from the result's Id, Account, Token and other fields. It assigns that to AccountService.UserInfo and calls AccountService.DetectType(), then checks the anti-addiction config. The SDK entry point now initializes and reads the user through AccountSession, for example AccountSession.UserInfo.Id in the rating-review calls. A login written to the old holder would leave that null, and the comment there says the null case throws and ends up in the outer catch.

I'm retargeting the view model to AccountSession and Models.UserInfo directly rather than keeping a bridge between the two holders, since two copies of the user state can drift. The object initializer assigns properties by name, so UserInfo needs every one it sets; I still need to check that. The ViewModels.Extensions import looks unused, so it goes. A test should confirm three things: after a successful login AccountSession.UserInfo carries the result's Id, Account and Token; DetectType runs; and a failed login leaves the session untouched.